The label printing code is hard to read because several local names say the wrong thing. In the barcode routine, a regular Times New Roman font is called "bold", measured sizes are called "positions" (one is also misspelled), and the combined barcode-and-caption size is called a "default barcode". In the page drawing code, the returned barcode area is called a width even when its height is used. A list of padding nodes is named like the PPI stamp, and a postal service row is called "the postman". Please give these locals names that match what they hold, with no change to how labels print.

The barcode routine builds a 10-point Times New Roman font named theBoldFont, although nothing makes it bold. It measures the Code 39 string wrapped in asterisks into barocdePosition and the readable code into fontPosition. Both are SizeF values, not positions. It then shrinks whichever font overflows the label's width or height, one point per pass. Along the way it fills defaultBarcode, which is really the combined footprint of bars and caption: side by side for Left and Right, stacked for Top and Bottom. That value places the barcode and is returned to the caller, which cuts it out of the address area.

Each name invites a misreading. "Position" next to a real PointF parameter called position makes the placement arithmetic look like it mixes coordinates with coordinates. "Default" suggests a fallback size rather than the measured total. In the drawing method, barcodeWidth holds a Size, and the Top and Bottom branches subtract its Height, which reads like a bug at first glance. The padding loop uses _ppi for a node list of LabelPadding elements, close to the real ppi image variable further down. thePostman is a PostalServicesRow. I'll rename these to what they are: captionFont, barsSize, captionSize, totalSize, barcodeArea, paddingNodes and postalServiceRow. I'll also use textSize in the text-fitting loop, where fontPosition is likewise a measured size.

I'm keeping this to local renames and not reworking the duplicated measuring code. The loop repeats the MeasureString calls for each layout, and the four placement branches in the drawing method repeat the same createBarCode call. Folding those together or introducing a small result type is tempting. But any restructuring there risks changing when measurements happen or which font gets shrunk, and I want every label to come out pixel-for-pixel the same. Method names such as ConvertByteAttayToImage and the field barcoderFont also stay as they are. Renaming them reaches beyond these locals, and other callers or parts of the class would probably need a look first.

The main risks are collisions and missed occurrences. In createBarCode, the fonts and sizes are reassigned inside the loop and read again after it, when the code is drawn and when the layout offset is computed. Every reference has to move together, including the final return. I need to confirm that totalSize, captionSize and barsSize don't clash with existing names in that method. In the drawing method, barcodeArea and postalServiceRow must not collide with anything already in scope, ppi especially. textSize is declared inside the while loop, where position is a Rectangle, so it stays local. The comments already describe sizes, so they can stand.

Other files are getting the same treatment at the same time, such as the despatch integration's thread, timer and result variables. No interface changes, so nothing outside this file needs to follow these renames. The routine still returns a Size, and callers see the same values.

For verification, the project has to build cleanly, since a missed rename fails at compile time. Beyond that, a test should print a label with a barcode in each of Left, Right, Top and Bottom layouts. It should check that createBarCode returns the same size as before for a given code and label size. It should also check that the address rectangle is offset and shrunk identically. A case where the caption initially overflows confirms the caption font still shrinks. A template with LabelPadding entries confirms padding is still read, and an order with a postal service confirms the PPI stamp still loads.